Random names on the character creation screen are drawn from the name table using a random number between zero and the row count, treated as a row key. When a drawn number is not an actual key, the lookup misses. Every draw should land on a real row and give a usable name.

Today the random-name routine takes the row count from `_GAMEDATA_<uint, _RANDOMNAMEDATA_>.GetMaxCount()`. It draws two numbers with `TELRELIN.Utility.GetRandomInt(iMaxCount)` and casts each to uint for `GetData`, which looks a row up by key. That only works if the table's keys run exactly from zero to count minus one. Table keys are probably ids that start elsewhere or have gaps, so some draws hit no row. Then `.pFirst` or `.pLast` is read from a missing entry.

The random number is really a position, so I read rows with `GetByIndex`. The connection table is already read by position the same way. I won't remap ids to match. I still need to check that `GetRandomInt` has an exclusive upper bound, and decide what happens with an empty table. A test should create a character along the start path and draw random names many times, checking that each one is non-empty and that both parts come from real rows.